The I700 device add-in still colours its error code and error description boxes with the colour set from the old GuiToolbox namespace. The shared value-background colours now live in the common GUI library. They cover device read-only, offline read-only and read error. This add-in should take its colours from there like the other pages do. Otherwise it depends on a set that is being retired, and its read-only and error shading could drift from the rest of the application. The boxes should look and behave exactly as they do today.

Right now the two ParameterResultNotified handlers in this I700 page set the BackColor of txtErrorDescription, and in the second handler also txtErrorCode. They use Lanrovel.GuiToolbox.Colors. When ParameterResult is null they clear the text and use OfflineReadOnlyValue. In the else branch, where the result can't be used, they clear the text and use ReadError. In the remaining case they pick DeviceReadOnlyValue when DataSource is ParameterValueDataSource.Device, and OfflineReadOnlyValue otherwise. That logic is fine; only the source of the colours is the issue.

The need comes from the colour palette moving into Lanrovel.Gui.Common. There is now a static Colors class there. It has DeviceValue, DeviceReadOnlyValue, OfflineValue, OfflineReadOnlyValue, ReadError, WriteError, EditInvalid and EditChanged, all as plain System.Drawing.Color properties. Other shared types are landing in the same namespace as well, such as BitCountStyle, whose 32-bit member is Bits32. So the add-ins should point at the common library, not GuiToolbox, for these colours. I keep every reference fully qualified, as this file already does, and just swap the namespace prefix. That way I don't touch the using directives and don't risk clashing with any other type called Colors the file might pull in. A using directive for Lanrovel.Gui.Common would be shorter. But with GuiToolbox possibly still imported for other controls, an unqualified Colors could become ambiguous, so explicit names are the safer edit.

The member names I use all exist on the new class: DeviceReadOnlyValue, OfflineReadOnlyValue and ReadError. So this is a mechanical rename with no change to the branches, the order of the checks, or which box gets cleared. One thing I still need to check is whether the new RGB values match what GuiToolbox.Colors returned. If they differ, the page will change shade even though the code path is the same. That would be a palette decision made in the shared class, not something to fix here.

Other code that probably needs the same treatment includes other add-ins and designer files still naming GuiToolbox.Colors, or the old Bit32 enum member. The project file for this add-in probably needs a reference to the assembly that holds Lanrovel.Gui.Common, if it doesn't already have one. I should search the solution for any leftover GuiToolbox.Colors use before deciding whether the old class can go.

For testing, I want three cases pinned down. A null ParameterResult should leave the boxes empty with the OfflineReadOnlyValue background. An unusable result should give empty text with ReadError on both boxes in the 0x284F handler. A valid result should give DeviceReadOnlyValue for the Device data source and OfflineReadOnlyValue for anything else. Comparing against Lanrovel.Gui.Common.Colors rather than hard-coded RGB keeps the test tied to the shared palette.